When an amount of an item is split across the player's bag and storage boxes on more than one home floor, with no single place holding enough, taking that amount should draw from all of them. Two-storey homes make this common. Today there is no test showing that a take searches every listed floor, so a take that misses a floor could go unnoticed.

The existing tests cover taking from the bag, for example taking 6 apples and leaving 1 in it. They do not show that InventoryService.TryProvideInventoryItem, when given a list of level names, finds HomeStorageBox actors on every listed level and adds them up with the common inventory. I want a case where no one source is enough. The bag holds 1 apple and each floor's box holds 2 in one HomeStorageBoxSlot. Asking for 5 only succeeds if the bag and both floors contribute, so a search that stops after the first floor, or leaves out the bag, has to fail.

I set up the world directly. The bag goes in GameWorldBase.Instance.commonInventory. Each floor gets a Level whose actorMap holds a box under a fresh Guid, which means the file needs a using for System. The test should pin down three things: the call returns true, taken.count is 5, and the bag and both shelves all end at zero, so nothing is counted twice or left behind. If the search turns out to miss a floor, I will fix the provide logic and not the test.